Several classes in the project are each named `Config`, and `DRADELIN.Base.Config` is one of them. Bare and fully-qualified references to them are now ambiguous or resolve to the wrong class. The flag template lookup in `GetFlagTemplate` has to reach the flags module's cache reliably, and the unused usings that make the name clutter worse should be removed.

`GetFlagTemplate` currently checks `DRADELIN.Base.Config.FlagsCache.ContainsKey(this.TemplateId)` and, if the key is there, indexes the same dictionary. If no entry exists it returns null. The cache it means is the flags module's own `Config`. The code lives in `DRADELIN.Base.Flags`, so I can write `Flags.Config.FlagsCache` and resolve it relative to the enclosing namespace. That works even if `DRADELIN.Base.Config` stops being the type that holds `FlagsCache`. Other places in the codebase need the same qualification: the JsonRpc flag handler, `Money.Config`, `Dictionaries.Config` and `Filials.Config`. I am using the short module-qualified form at these call sites, not full paths and not aliases, so the call sites read the same way.

Apart from where the lookup resolves, the behaviour does not change: it is still a ContainsKey-then-index lookup, and a missing template still gives null. While I'm in this file I'm dropping the `QueriesMaster`, `ReferencingLib.Substitutes`, `Extensions.DateTimes` and `Extensions.Object` usings, which probably are no longer needed here. The build still needs a check that nothing depended on them. A test should confirm that a template registered in the flags cache is returned by id and that an unknown id returns null.